The console examples no longer compile because the OpenSSL wrapper library renamed its public enum members to standard .NET casing. For example, KeyLength.Length_4096 is now KeyLength.Length4096. The Diffie-Hellman demo needs updating so it builds against the current library and keeps working as a sample users can copy.

The Diffie-Hellman demo generates one key pair for the client and one for the server. Both calls go through OpenSslUtil.GenerateKeyPair with KeyAlgorithm.DiffieHellman and KeyLength.Length_4096. The library's enums now follow .NET naming, so underscored members like Length_4096 are probably gone. That would leave this file failing to build. The fix is to use KeyLength.Length4096 at both call sites. KeyAlgorithm.DiffieHellman already has the new casing and stays as it is. The comment about 4096-bit parameters being slow is still accurate.

The same rename runs through the other samples. RSA becomes Rsa, Length_2048 becomes Length2048, and the VB-ported TWO_K also becomes Length2048. Properties.CN becomes CommonName, DNSName becomes DnsName, and Padding.No_Padding becomes Raw. I'll sweep the project for any old names I miss. Some comments still mention Length_1024 and KeyAlgorithm.DSA; those probably need a look too. The check here is that the project compiles, and that the demo still produces matching shared secrets on both sides at 4096 bits.